This file no longer builds, which blocks the whole service. Four submit handlers call the shared transaction helper with the wrong kind of parameter for its returned message. The same calls must compile against the helper's current signature and keep working as before: a successful transaction still gives code "200" with "提交成功", and the helper's message still comes back to the caller.

Each of the four submit paths builds a batch of SQL in locSBTB and, when it is non-empty, passes it to DbHelper.ExecuteSqlTran with a string fhx as the second argument. On success it sets strCode to "200" and appends "提交成功" to strMsg. These calls use out fhx. The helper very probably declares that parameter as ref string, so the calls fail to compile. Other parts of the project are also being fixed so that it builds again, which fits this reading. I still need to open DbHelper and confirm the exact signature.

I could change the helper to use out instead. But other callers probably already pass ref, and the helper may read the value it is given, so I'll keep the helper as it is and change these four call sites to ref. A ref argument must be definitely assigned before the call. At the first two sites, fhx is set to string.Empty just before the call. At the other two, fhx is declared earlier in the method, so I need to check that it is initialized there too, or the build will still fail. Runtime behavior should stay the same. A test should check that the project compiles and that a valid submission on each path returns code "200" with "提交成功". Where a failure path uses fhx, the test should also check that the helper's message still reaches the caller.